After the Asp snake enemy plays its turn-around animation, it keeps moving in its old direction, so the turn looks fake and the snake walks on backwards. Once the turn animation finishes, the snake should actually face and move the other way.

In the turning state, once `mainSS.AnimeEndFlag` is set, the code switches on `MoveDirection` and assigns back the same value: RIGHT stays RIGHT, and anything else becomes LEFT. The comment even says both branches keep the current facing. The result is that the animation shows a turn but the logical direction never changes. Since the rest of the movement probably reads `MoveDirection`, the snake carries on the old way. The fix is to swap the two assignments so RIGHT becomes LEFT and the default case becomes RIGHT. I'll update the comment to say the snake now faces the other way.

Because the default branch covers every direction other than RIGHT, any non-RIGHT value ends up RIGHT. That matches the two-way walking this enemy seems to use. The turn-counting logic right after this stays as it is. I should still check whether the sprite flip or a flip elsewhere was making up for the missing reversal, so the visuals don't end up flipped twice.

A test should put an Asp in the turning state facing RIGHT, mark the animation as ended, and assert that it faces LEFT. It should also cover the reverse case, LEFT becoming RIGHT.